The room's "roomState" custom property is compared against bare numbers (0, 1, 2) throughout the exit-button sync logic and in related player-list and player-menu code. Readers must remember that 0 means waiting, 1 means playing and 2 means the game is over. The checks should read by state name instead, so the phase logic is clearer and a mistyped number is less likely. Behaviour must not change.

In play_exit_button, the sync method reads PhotonNetwork.room.customProperties["roomState"], casts it to int, and branches. When it is 0 it checks startBtn and picks between the wait-sync paths. When it is 1 it calls myPESync_Play, and when it is 2 it calls myPESync_End. The properties-changed handler also checks for state 0 before it acts on a "PO" entry that names the local player, which forces the player to leave the room. None of these checks says which number is which phase. Other places do the same: the sync loops in playerList, the sound-effect and sprite checks there, and playerMenu.menuOpen.

I will add a roomState holder with Wait, Play and End, and compare the existing int cast against those names. I am not turning the property into a real enum, because the value is stored in the Photon properties as an int and writers elsewhere set it that way. Changing its stored type would mean checking every place that writes roomState. So I keep these as int constants, which lets the (int) cast and == comparison compile unchanged. Any remaining bare numeric roomState checks elsewhere still need a look. A test should confirm that each state value still sends control to the same sync method as before, and that the forced leave still happens only in the waiting state.